The local names used when reporting scores and achievements in the Google Play manager are misleading. The three arcade league records are named after specific modes that don't clearly match leagues 4, 5 and 6. The XP value is called a "Bella" record. The rank achievement id is called a coin-accumulation achievement. Rename these locals so each name says what the value actually is. Behaviour stays exactly the same, and future edits are less likely to send a record to the wrong leaderboard.

Today the score-reporting routine reads DameMiRecordArcade(4), (5) and (6) into recordTA, recordC and recordTM, and reads MiXP into recordBella. It then passes each value to ReportScore alongside IdBoardParaLigaArcade with the same league number, or IdBoardParaModoHistoria for XP. The comment above warns that the league numbers must match the board ids, or a record lands on the wrong board. The current names work against that warning. Nothing in "TA", "C" or "TM" tells me which league number goes with which, and "Bella" hides that the value is plain experience. Naming the locals recordLiga4, recordLiga5, recordLiga6 and xp puts the league number right next to the board call, so a mismatch is easy to spot. Further down, the rank loop stores IdLogroParaRango(k) in IdLogroAcumularMonedas. That name describes coin accumulation, not ranks, and uses PascalCase for a local. I'm renaming it to idLogro.

This is purely local renaming inside two methods. The calls, their arguments, their order and the loop bounds from 2 to rango stay identical, so no callers or other files need to change. I'm not restructuring the reports into a loop over leagues. That would be a larger change than the naming problem calls for. The only check worth making is that each renamed variable still pairs with the same league number on both sides. A test could confirm that each of the three league records and the XP value still reaches its matching board, but the existing behaviour suffices.